The business layer's UpdateList is being reworked: the column selector becomes an optional third argument and the isVerify flag is renamed to ifCountStatus. The plan view's two bulk-update calls must still build and resolve cleanly, saving each edited plan whole, with tree refresh and tracing unchanged.

The plan view saves edited plans in two places by calling _business.UpdateList(key, updates). One path then refreshes the plan tree through MyApplication.C_PlanTree.NodesPlanUpdate. The other calls ListViewModel.LoadingSelected and logs TraceEvent 2201 with the count. Across the business layer, UpdateList is moving to one shape: the key, the models, an updateColumns expression, then an ifCountStatus flag. With that change a plain two-argument call probably no longer resolves to a single overload, or it resolves to a different one than before.

I'll pass null as the third argument in both places. That states "no column restriction", so every column is written, which is what these saves mean. It also settles overload resolution. I don't want to pick a subset of columns here, because a plan edit can touch any field. I still need to check that _business's ifCountStatus default (true on the Extraidea interface) matches what this call did before. A test should check that a multi-plan edit saves every field, refreshes the right tree nodes, and records the trace with the right count.